Pooled sound effects cut each other off. When every pooled audio source is already playing, the new sound takes over the first one and stops whatever it was playing. Callers should be told when no source is free, so they can play the sound another way instead of clipping an effect that is still going.

Right now PlaySoundByPool looks for the first pool entry whose audiosource is not playing. If every entry is busy, it falls back to soundPool[0]. It then loads the clip and plays it on that source, which interrupts whatever soundPool[0] was doing. The method returns void, so the caller can't tell whether a free slot was found or a sound was stolen. The cause of the clipping is that silent fallback to the first entry.

I'll drop the fallback and return the SoundPoolObject. The method returns null when nothing is free, and the chosen entry otherwise. I'll add a comment telling callers to use PlaySound on null. Enlarging the pool or picking the oldest source would still cut something off, while returning null leaves the decision to the caller. The clip loads asynchronously, so a returned entry doesn't yet mean the sound is audible. Current call sites ignore a void return and probably still compile, but any that need the fallback have to handle null; they still need a look. A test should fill every pool source and check that the call returns null and leaves them all playing.